The lookup of a source by video path and the lookup of a project by project path duplicate the same loop. Each scans child elements with a given tag and compares the path attribute case-insensitively. Having this logic in two places makes the matching rule easy to change in one place and forget in the other. It should live in one place, with behaviour left exactly as it is.

FindSource walks every c_Source element under the document root and returns the first whose c_Path attribute equals videoPath under OrdinalIgnoreCase, or null. FindProject does the same for c_Project elements under a given source and also returns null when the source itself is null. The two loops differ only in the parent, the tag and the value compared. I'll pull that into one static helper that takes the parent element, the tag name and the path. FindSource calls it on _XmlDoc.DocumentElement. FindProject keeps its null guard on source and delegates otherwise.

The helper has to keep using GetElementsByTagName, which matches descendants and not only direct children. It also has to keep the OrdinalIgnoreCase comparison and first-match order, so lookups return the same element they return today. Callers such as GetOrAddSource go through the same entry points and shouldn't need any change. A test should check case-insensitive matching for both sources and projects, null for a missing path, and null from FindProject when the source is null.